The time-control test asserts the remaining shift time with exact-equality-to-one-decimal checks after fast-forwarding and resuming normal play. Small frame-timing drift makes these assertions brittle. The checks should tolerate about ±0.2 s. Separately, it is unclear what the report window and later screens look like after a call is answered. Add a way to dump the UI state for inspection.

Right now the time-control test clicks Fast, waits 2 seconds and expects timeLeft to equal start − 6 to one decimal place. It then clicks Play, waits 1 second and expects start − 7 the same way. Simulated time advances in frame-sized steps, so the value can land a little off and the test fails for no real reason. I'll use Assert.InRange with a ±0.2 band around each expected value. That keeps the checks meaningful, because 3× speed still has to show up, while absorbing step jitter. The clock text check for "07:" stays as it is.

I also want to see the UI after a call is picked up. I'll add an exploratory fact that starts duty, waits for a call, clicks NewCall and waits. It then prints Host.Show for Canvas/ReportWindows, clicks the TalkButton under the report window's options, waits again, and dumps Canvas and City to the console. This test asserts nothing. It only collects output. The button path is my guess and still needs confirming against the real hierarchy. Once I know what to expect, this should become a proper test with assertions.